The backing field behind the Ignorowany property of the ignored-fuel-consumption dialog is named uwi. The name says nothing, so a reader has to trace the property to learn what the load and save handlers work on. It should carry a readable name that matches its property, as the other vehicle and invoice dialogs in the project now do. Behaviour stays the same.

Pojazd_Spalanie_Ignorowane_Okno keeps its Pojazd_Spalanie_Ignorowane in a private field named uwi, which is exposed through the Ignorowany property. Two handlers touch it. The load handler copies Nazwa into the text editor and throws if Ignorowany was never set. PrzyciskZapisz_Click sets DialogResult to OK, writes the editor's value back through a string cast, calls Save and closes. The name uwi is unclear, and the neighbouring forms that are being cleaned up now name their fields after their properties: dokument for Dokument, dlaPojazdu for DlaPojazdu, model for xModel.

I'll rename uwi to ignorowany, the camel-case form of Ignorowany. That keeps the pairing with the public property obvious and leaves the public API unchanged. The field is private, so the only references are the property accessors and the two handlers, and all of them change together. I'm deliberately not changing the ordering in the save handler, where DialogResult is set before Save, or the null dereference on load. This is a pure rename. A test only needs to show that the form still loads Nazwa from Ignorowany and saves the edited value.